The fireball flame setup method uses confusing local names: its parameter is called `weaopon1` (misspelled and misleading, since it receives a fireball) and a transform is called `LongName`. Rename them to say what they hold, so the hierarchy lookups read clearly. Behaviour must not change.

`GaryFlames` waits 50 ms, then walks a fixed path: "ObjectTransform", then "p_Fireball_1 Prefabs_VB(Clone)", then "Mid", then the Fire_Idle, Fire_Trail and Fire_Explo children. The parameter `weaopon1` is a typo, and it hides that the object is a fireball. `LongName` only refers to the length of the child's name, not what the child is. I'll rename the parameter to `fireball` and that transform to `fireballParticles`, which matches the doc comment about particle systems. The Find strings and the order of lookups stay exactly the same, so a missing node still throws just as it does now. Only local names change, so callers are unaffected.

This is part of a wider naming cleanup. Elsewhere `childern` becomes `children`, `aaaa` becomes `contentDatabase`, and the unlock locals are named after what they spawn. There is no new behaviour to test. A compile and a quick in-game check that the flames still get renamed is enough.